The test environment captures console output through a synchronized writer, but tests that read the captured log while the service is still writing to it can get a torn or inconsistent string, which makes log assertions flaky. The log should read consistently even while background threads are still logging. Many new tests also need an environment where a Dragon engine appears installed, and each one currently has to set that up by hand.

At present the constructor redirects Console.Out to TextWriter.Synchronized(_log) and keeps no reference to that wrapper. The Log property calls _log.ToString() directly on the underlying StringWriter. The synchronized wrapper only serializes its own writes, so a read from a test thread can overlap a write from a worker thread and see a StringBuilder in the middle of an update. Tests like the ones that check the order of initialization steps in the log, or wait for messages while a RunningService is active, are exposed to this. I will keep the wrapper in a field, _synchronizedLog, and lock on it in the Log getter. This rests on the framework's synchronized writer locking on itself. I should confirm that assumption, because if it is wrong the lock adds nothing. A fully separate private lock would not help, because the writers never take it.

Second, several tests need DragonProduct and DragonVersion in the registry. I will add a static WithEngine factory that builds the environment and sets "Professional" and "15.6". A good test is a log assertion made while the service is still running.